Two things go wrong on devices today. If the picture for Share cannot be written, for example because its storage folder is gone, the "please wait" dialog stays on screen and the user is stuck. On a device whose culture counts years differently, such as Thai with its Buddhist calendar, the countdown to an offer's end date does not run correctly in the offer detail, the offer map detail or the filtered category list. A failed share should quietly share nothing and close the dialog. Countdowns should show the right days left whatever the device culture is, and tests should hold both in place.

Today the share handler does all its work on a worker thread: it draws the screen into a bitmap, writes screenshot.png to public Pictures and starts the chooser. There is no try around this work, so if the file write throws, the thread ends before it posts the progress dialog's Dismiss to the UI thread, and the dialog stays up. The view is also drawn from the worker thread, which is wrong on Android. I'm wrapping the work so that any failure is swallowed and the dismissal always runs. I'm also posting the Draw to the UI thread and waiting on it. A check that the directory exists would only cover one way this can fail. The catch covers the chooser too, and it keeps the dismissal in a single place.

For the countdowns, the culture of the running app probably decides how the end date or the coordinates are read, and a Thai calendar shifts the year. While I'm in the code I'm making coordinate parsing use InvariantCulture instead of swapping '.' for ','. I'm also giving each screen's timer a field, so that OnDestroy can dispose it. Without that, a timer keeps ticking after its screen is gone.

The existing share test already checks that the picture exists after a share. I'll extend it: delete the picture's directory recursively, tap Share again, and require that "dialog:" is gone from the screen within 5000 ms. The new test sets DefaultThreadCurrentUICulture to th-TH and restores it in a finally block, so other tests are not affected. It then walks to each of the three screens and waits for the days text for 30 June 2027 through the existing Days helper. For the favourites path it has to sign in and pick a category first.